A change-approval request that names its system instead of giving an id fails today. The controller sees -1 as the id and checks approval against no system. The request should be resolved to the matching system on the current site, and the system's site should be easy to look up, so that approval rules and restrictions apply to the right system.

Right now the controller passes systemId straight into ChangeApprovalValidation. When a caller sends only a system name, the id stays -1, so the approval checks run against nothing useful. The legacy accessor has no way to find a system by site path plus name, and no pass-through for the system's site id. The DB library is getting GetSiteIdBySystem, which returns 0 for an unknown system. I'll expose that from the legacy accessor as a thin wrapper.

For lookup by path, I resolve the site id with LegacyDataAccessor.GetSiteIdByPath. Then I query the Systems table for the first row with that SiteId and a SystemName equal to the given name. I let the database collation decide the comparison instead of lowercasing in C#, so it matches how names are stored. If nothing matches I return null, and the controller falls back to -1. The controller resolves the name only when the id is -1 and a name is given. Tests should cover four cases: a name that matches on the current site, the same name on another site, an unknown name, and an explicit id that is kept unchanged.